GetData in PlayerRank decides twice, in two separate checks on IsAnualTournament, whether to subscribe the ranking callbacks and whether to send a request. The split is hard to follow and could drift apart, leaving handlers attached with no request or a request with no handlers. Make the pairing obvious without changing behavior.

Today GetData first adds GetPlayerDataCallBack and GetPlayerDataCallBackFail when IsAnualTournament is false. A second if/else-if chain then calls SetPlayerDataAPP42 for the annual view, or requests the player ranking with either the "PreviousMonthlyTournament" or the "MonthlyTournament" key. The outcome is already consistent: handlers are added exactly when a request goes out. But the invariant from the comment ("Both handlers are added on each call that makes a request… Whichever runs removes both") depends on two conditions that only happen to be complements. Anyone editing one branch could break the pairing, and a handler left subscribed would probably fire again on later responses.

I'll handle the annual case first and return early. After that, every remaining path both subscribes and requests, so subscribing right before the IsPreviousTournament choice states the pairing directly. Keeping separate guards is the other option the code suggests, but that leaves the duplication in place. When IsAnualTournament and IsPreviousTournament are both true, annual still wins, as it does now. A test should check three things: the annual path adds no handlers and sends no request; the previous path requests with the previous-tournament key after subscribing once; the default path uses the monthly key.